The download and basic-auth helpers in the REST service class carry some clutter. A result variable is declared up front as null and only assigned at the end. The read buffer has an odd size of 4097. Leftover "//NEW:" comment markers remain. The basic-auth method keeps two variables for the same request object. I'd like this tidied so the code reads clearly and is easier to maintain. Download and authentication behaviour must stay exactly as it is.

DownloadFile declares fileContent as null at the top and fills it only after the read loop copies the stream into a MemoryStream. The early declaration adds nothing, so I'll declare it where ms.ToArray() produces it. The read buffer is 4097 bytes, which looks like an off-by-one, and I'll make it 4096. The loop passes the number of bytes read to ms.Write, so the buffer size only changes how much each read can take, not what ends up in the file. The "//NEW:" prefixes on the request and response comments read like leftover markers, so I'll keep the comments but drop the prefix.

In LoadHttpPageWithBasicAuthentication, the request is created as a WebRequest named request and then cast to an HttpWebRequest named httpRequest. PreAuthenticate and Credentials are set through the cast, and GetResponse is called through the base variable. Both names point to the same object. I'll cast once at creation into a single HttpWebRequest and set everything through it. The fully qualified System.Net.WebRequest can become plain WebRequest, since DownloadFile already uses the short name.

The existing comments about in-memory buffering, FileMode.Create and the exact-URI Basic credential stay as they are. Nothing outside these two methods should need to change. A test should show that a downloaded file matches the served bytes, including bodies larger than a single read buffer. It should also show that the basic-auth call still sends credentials on the first request and returns the page body.